In the reservoir edit form, picking a different decline equation in the water-cut equation combo throws away values the user has already typed into other boxes but not yet committed. Changing the equation should only update which inputs are enabled and their captions, and keep pending edits until the form is written.

When equationCombo changes, the handler skips out during initialisation or while the form is being filled from the entity. Otherwise it parses the description back into a DeclineModel.DeclineEquation, stores it on CutModel.Equation, and calls SetEnablingAndCaptions. It then calls MyModelEntity.RaiseUserActionCompletionEvents, or the exception-handling version in the Catch. That completion event probably makes the form read its data back from the entity. Any uncommitted text in other boxes then gets overwritten with stored values. That is the bug.

I'll remove both completion calls and keep the equation assignment and the enabling step. Refreshing only the affected controls is more involved, and the enabling update already gives the user the feedback they need. The comment will say that the form is not re-read on purpose. A test should type into another box, switch equations, and check that the typed value is still there and the right inputs are enabled. It should also check that writing the form saves both the typed value and the new equation.